In the sales-card report form's load routine, the three combo-box fill calls spell out the full `DotNet.WinForm.CommonModule.Utilities.ComboBoxSelect` namespace, while the next call already uses the short `ComboBoxSelect` name. Make them consistent and shorter so the form stays readable and easy to maintain.

`FormOnLoad` fills four combo boxes through static `ComboBoxSelect` helpers. `GetSaleType`, `GetCardType` and `GetSocialNo` use the fully qualified `DotNet.WinForm.CommonModule.Utilities.ComboBoxSelect`, but `Get门店站点` uses the bare name. Because that last call already compiles, `ComboBoxSelect` probably resolves in this file already, through a using directive or an enclosing namespace. The long prefix adds noise and nothing else. Another form in this cleanup is dropping the fully qualified base type `BaseForm` in the same way.

I'll use the short name for the three calls and leave the arguments untouched: `UserInfo`, the controls `Edt销售途径`, `Edt门票票类` and `Edt售票单位`, and the empty string for the card type. I still need to check that no other `ComboBoxSelect` type is reachable from this file, or the short name would become ambiguous. There's no change in behaviour to test. A clean build is the check, and the combo boxes should still fill when the form loads.